The Figure 30.6-1 wind pressure report has two problems at roof angles of 10 degrees or less. First, in the design wind pressure table, the positive-coefficient pressure cells for zones 1, 2 and 3 show numbers worked out from a placeholder coefficient of -1, while the matching GCp cell beside them is blank. These pressure cells should be blank too. Second, when the parapet is 3 or higher, zone 3 suction is read from the zone 2 table but interpolated between the zone 2 area brackets. It should be interpolated at the zone 3 area's own position in that table, so the coefficient and the pressures that follow from it come out right.

Two things are wrong in this report, and both show up only at low roof angles. In the pressure table block, P_1_plus through P_3_plus come from CalculateDWPPPlusValue, and P_1_minus through P_3_minus come from CalculateDWPPMinusValue. All six are computed directly from EPCGCpPlus1..3. At roof angles of 10 or less those positive coefficients are -1. That value is a sentinel, and the GCp cell already prints it as blank. The pressure cells still do arithmetic on it, so the report shows numbers for a coefficient that does not exist.

The fix for the table is to test each EPCGCpPlusN against -1 and produce " " when it matches. Otherwise the existing calculation runs as before. I keep the check at the point of use, inside the string assignments, rather than changing the two calculate helpers. Those helpers probably serve other callers, and the blank rule belongs to this table only. An exact float comparison with -1 is fine here because the value is assigned as a literal sentinel, not computed.

The zone 3 problem is in the low-slope case with a parapet of 3 or more. The code reuses CalculateEPCGCpMinus2(Zone3Area) so it can read the zone 2 table. That method interpolates between the fields B380 and B381, and those fields have already been set to bracket Zone2Area. The result pairs the zone 3 area with the wrong bracket values, and the doc comment openly says so. Writing a separate zone-3-in-zone-2 function would duplicate the interpolation. Making the helper take the brackets as arguments would change every caller. So I take the smaller route. I save B380 and B381, find Zone3Area in _arrZone2 with GetMatchIndex, and set B380 and B381 from GetIndexValue at that index and the next one. I then call the helper and restore the saved values afterward.

Restoring matters. Later code, in this file or elsewhere, may read B380 and B381 and expect the zone 2 brackets. I use the same argument pattern, column 1 and span 2, that the zone 2 bracket setup presumably uses. That pattern still needs a check against where B380 and B381 are first assigned. There is also an edge case where Zone3Area sits at or beyond the last row of _arrZone2, so index + 1 could run past the end. I need to confirm that GetMatchIndex and GetIndexValue handle that the same way they do for zone 2. The helper's summary comment also has to change, to say that the caller sets the brackets for the zone 3 area.

A test should take roof angle 10 or less with a parapet of 3 or more, with zone 2 and zone 3 areas that fall in different rows of the zone 2 table. It should check that EPCGCpMinus3 equals the zone 2 table interpolated at Zone3Area, and that B380 and B381 hold their zone 2 values afterward. A second test at a low angle should check that all six plus and minus pressure cells print blank. Above 10 degrees those cells should still show computed values.